The kitchen order screen shows more than one card for the same bill and table whenever the unprocessed lines of that order carry different notes. Cooks see what looks like duplicate orders. Each bill and table should appear as exactly one card. Separately, every refresh piles up old card controls in memory, because they are cleared from the panel but never released, so long-running sessions grow heavier over time.

The card query groups unprocessed, positive-quantity rows of tbl_order_matbakh by f_bill_number, f_table_id and f_notice. So any difference in f_notice between lines of one order splits it into several cards, which contradicts the intent of one card per bill and table. I'll drop f_notice from the GROUP BY and select max(f_notice) aliased back to f_notice, so downstream code reading that column keeps working. Concatenating all notes might be nicer, but the card probably shows a single notice field. A non-empty note probably sorts above an empty string, so max would prefer it, though I should check whether empty notes are stored as NULL or ''. The positive-quantity filter stays as it is.

On refresh, panel1.Controls.Clear() only detaches the old Shadi_Simple_Group cards and leaves their handles alive. I'll snapshot the controls into an array before clearing, then dispose each one after the clear so no disposed control is still parented. A test should check that a bill with two differing notes yields one card, and that repeated refreshes don't grow the handle count.